When the quest page is already open and a shortcut asks for the daily PC tab, it opens the achievement tab. Only STORY and DAILYTOWN shortcuts reach the daily PC tab. A DAILYPC shortcut should land on the daily PC tab too, or players end up on the wrong tab.

In QuestShortcutQuest, when the current additive page is Page_Quest_Main, the code only switches tabs on the existing PageQuestMain component. The random type calls OnClickRandomTab. STORY_TAB and DAILYTOWN_TAB call OnClickDailyPcTab. Every other non-random type goes to the achievement tab. DAILYPC_TAB is not in the daily group, so it falls through to the achievement branch. That is plainly wrong for a type whose name says daily PC. The path taken when the page is not yet open comes later in the function, and I still need to check that it already treats DAILYPC correctly.

The fix is to add DAILYPC_TAB to the condition that calls OnClickDailyPcTab and update the comment to match. I'm keeping the existing if/else chain rather than switching to a switch statement, since a one-term fix is the smallest change. A test should confirm that with the quest page open, DAILYPC_TAB, STORY_TAB and DAILYTOWN_TAB all select the daily PC tab. It should also confirm that the random type still calls OnClickRandomTab and that the other types still go to the achievement tab.